The chat forbidden (muted players) list dialog does not show its entries properly. Rows created on each refresh are never placed under the list, and old rows are never cleared. Refreshing should show exactly the current forbidden players, correctly scaled and laid out.

Right now UpdateForbiddenList instantiates one mListItemPrefab per entry in sm_forbiddenList, wraps each in a ForbiddenItem and hooks CancelBtnEvent to the cancel button. The new instance is never parented to m_playerlist, so it ends up at the scene root instead of inside the scrollable list. Nothing ever lays the rows out. The method also never removes rows from an earlier call, so once rows sit under the list, each refresh would stack duplicates on top of stale ones.

I'll clear first. I copy m_playerlist's children into a temporary list before destroying them, because destroying while iterating the transform is unreliable. I also detach each row, since Destroy is deferred and the old row would otherwise still be counted when the grid repositions. Each new row then gets parented under m_playerlist. Its localScale is reset to the prefab's, because reparenting in NGUI can distort scale. After the loop I call Reposition.

Tests should check three things. After repeated refreshes the child count equals sm_forbiddenList.Count. An empty list leaves no rows. Cancel buttons still fire.